When data-log field or table names are cleaned for SQL Server or SQL Server Desktop (MDSE), the check for invalid characters runs under the wrong return type. It is tied to the plain "clean" mode instead of the "complete" mode. The complete form, probably the one that ends up in SQL statements, should have invalid characters checked, and the plain clean form should not. Otherwise some names reach the database unchecked and others are checked when they should not be.

Right now the name-cleaning routine in OASDataLog sets checkValidCharacters only when returnType equals CleanDBFieldTypes.Clean. That happens in the up-front condition for SQLServer or SQLServerDesktop_MDSE, and again in each of the three bracket-wrapping Case branches, which set DBWrapText1 to "[" and DBWrapText2 to "]". The rest of the routine seems to expect the check for the Complete result, so the enum member in these conditions is the wrong one. The smallest correct fix is to test for CleanDBFieldTypes.Complete in all four places and keep the provider conditions and wrapping as they are. I am not changing the callers to pass Clean, because that would alter every other behaviour that depends on the mode. The fix belongs where the flag is set.

The Oracle branch and the other providers set their own options, such as maxCharacters = 30 for Oracle, and I leave them alone. The first bracket-wrapping Case label still needs a look to confirm which provider it covers. I also still need to search for any other routine that compares against CleanDBFieldTypes.Clean for the same purpose, since the same mistake is probably copied there. A test should pin down three things: with a SQL Server provider, Complete mode applies the character check; Clean mode does not; non-SQL-Server providers give the same output as before.